The setpoint-restore check in the Night Front sequencer keeps the camera's current setpoint in a local called `now2`. That name says nothing about what the value is, which makes the restore-or-skip logic hard to read. The variable should be named after what it holds, with no change in behaviour.

Right now the code reads `info.TemperatureSetPoint` into `now2`. It returns false while the cooler is on and that value is not finite. It treats the setpoint as the user's choice when the cooler is off or when the value differs from `dark.Value` by 0.05 °C or more. In that case it sets `skippedBecause`, formatting the value into it only when the cooler is on. The name `now2` reads like a leftover timestamp, so a reader has to trace it back to see it is a temperature. Calling it `setpoint` makes the 0.05 °C comparison and the skip message read as intended.

The job is a pure rename. The finiteness guard, the `>= 0.05` bound, the "set to … °C" and "with its cooler off" texts, and `NightFrontTransitCooling.Format` all stay as they are. I need to update all three uses together so nothing still refers to the old name. This goes alongside other renames that replace unclear local names, such as `wh` and `coordinated`, in the container. Existing tests for restore versus skip, including the -10.03 versus -10.0 example in the comment, should pass without any change.